Opening the skin/hair and laser turn dialog to edit an existing turn does not load that turn. The dialog opens empty, titled as a new booking, so editing an appointment is impossible. Opening it for an existing turn should show the edit title and that turn's stored data.

In OnDialogOpened the edit branch runs only if parameters.ContainsKey("turn") is true. Inside, though, it reads the id through parameters.GetValue<int>("turnId") and passes it to repo.GetTurn. The check and the read use different keys. A caller that passes "turnId" never reaches the edit branch, so Subject keeps its default and the fields stay blank. A caller that passes only "turn" gets into the branch but then reads a "turnId" that is missing. The id is what the repository needs, so the check should test the same "turnId" key, and the doc comment should say so. The callers that open this dialog still need a look to confirm they pass "turnId" and no longer rely on "turn".

A test should open the dialog with a "turnId" for an existing turn and check two things. Subject should switch to the edit title, and the fields should fill from the fetched Turn. Opening it with no parameters should still leave a blank new-turn form.